defineTabValues in frmMainMDI no longer builds, or picks up the wrong values, because the message fields it reads (AVECode, ChFunction, ChAddress, the parameter arrays, counts and data bytes) now live on AveMsg. The tab fill should work as before without rewriting its long body.

defineTabValues fills the tab combos from the current message's fields, and its body uses the short names AVECode, ChFunction, ChAddress, ChParam, IntChParam, NrParam, NrChan and dataBytes unqualified. Those values are now reached through AveMsg, so inside this partial form class the bare names probably no longer resolve to them. The method passes the controls as Object with late binding and wraps the work in a Try that swallows every exception, so a wrong lookup would go unnoticed. Prefixing every use in the long body would be noisy and easy to get wrong. Instead I declare locals with the same names at the top, each set from AveMsg, and leave the body as it is.

There is a catch. If AveMsg.ChParam and the other arrays are arrays, the locals share them. Scalars such as NrParam and NrChan are copied, so any assignment to them inside the method would no longer reach AveMsg. I need to check that defineTabValues only reads them. The inferred Dim also depends on Option Infer being on. A test should fill the tabs for a known message in each Mode and confirm that the combo values are the same as before.